The API.Core code refers to PropertyInfo by its bare name, which is ambiguous or resolves to the wrong type wherever another PropertyInfo is visible in the namespace or imports. Every reflection use should bind unambiguously to the .NET reflection type, so the project compiles reliably and behaves predictably.

Today this file declares ExistingProperty, in the routine that adds a new business object with AddNew, and EntityProperty, in the primary-key loop that reads values with GetValue, as plain PropertyInfo. That relies on an Imports of System.Reflection and on no other PropertyInfo being in scope. Within Namespace API.Core that assumption is fragile. If a type of the same name is visible, the VB compiler either reports an ambiguity or binds to the wrong type, and then GetType.GetProperty's result no longer fits the declaration. I fully qualify the type as System.Reflection.PropertyInfo at each use. I prefer this to an import alias or to reordering Imports because it is local and needs no changes to project-level imports.

The same bare usage probably occurs in several sibling files under API.Core: GetPropertyValue, the property-list builder and the cached PropertyInfos lookup, including its CType cast. Those need the same qualification, and I should search the project for any I have missed. Behaviour does not change. The test is that the project builds cleanly with the conflicting name in scope, and that the primary-key dictionary and the property reflection still return the same values as before.